The debug store ignores its "paying supported" setting. It always reports payment as supported, even when the setting is off. On purchase it also calls the purchased callback directly, which skips the normal success path and its logging, and it crashes when no handler is set. The debug store should honour the setting and report purchases the way a real store does.

In DebugStoreManager.Init I read _isPayingSupported from the debug store settings, then fire initialized and FirePaymentSupported no matter what that value is. A project that turns isPayingSupported off still sees payment reported as available, so the unsupported path can't be exercised with the debug store. I'll keep firing initialized first. After it, I'll branch on _isPayingSupported: call FirePaymentSupported when it is true, otherwise FirePaymentSupportFailed with a fixed message. That matches what a real platform store reports, and the doc comment above Init has to be rewritten to describe it. PurchaseProduct currently invokes _manager.onProductPurchased itself. That bypasses PurchaseSucceeded and whatever that method does, including its log, and it throws a null reference when nobody has assigned the delegate. Routing the transaction through PurchaseSucceeded probably fixes both, and I'll drop the comment that describes the old behaviour.

The tests rely on the old defaults, so they need changes. Init with the default settings should now fire initialized followed by the failure message, and isPaymentSupported should be false. Purchasing while payment is unsupported should call the failed callback and not the purchased one. After switching isPayingSupported on and calling Init again, a purchase should produce the DEBUG_STORE_-prefixed transaction. Purchasing with onProductPurchased set to null should no longer throw. The transaction-registry test has to opt into paying support, because it depends on purchases succeeding.